The status summary in the controller still refers to the old names for monitored-attribute statuses. The project is standardising its enums on one canonical name per value, so this method needs to use those names. The summary strings it returns, such as "RDMOFFLINE", "DRIFTED" and "HEALTHY", must stay the same.

The method checks the attribute statuses in priority order, and the first match decides the result. It compares against MonitoredAttributeStatuses.RdmOffline, Drifted and Healthy. The canonical members are now RdmDeviceMissing, Changed and Ok, matching the wider cleanup where duplicate enum names collapse onto one value (AuthFailed = AuthError, List = Selector, CC = ControlChange) and callers move to the canonical operation names (Set, Up, Down). I only swap the enum references and keep the returned strings exactly as they are. Callers probably parse those strings, so renaming them to match the new enum names would spread the change for no gain.

Adding aliases to MonitoredAttributeStatuses would also compile, but pointing at the canonical members means the code does not depend on aliases that may be removed later. One point still needs a look. If the old names were separate values rather than aliases, any status still carrying them would now fall through to a lower-priority branch.

Tests should pin down the mapping and the priority order:
- RdmDeviceMissing among Ok attributes gives "RDMOFFLINE".
- Changed mixed with Ok gives "DRIFTED".
- All Ok gives "HEALTHY".